Several game test classes each carry their own private copy of small helpers: reading a label's text, building an object's path, finding the current screen, getting a resource amount. The copies have drifted apart, for example in how a path is resolved. One shared set is wanted, so every test reads the UI the same way.

In this test class, PathOf builds a slash-joined path by walking up the transform parents, and Label reads a Text component through GameObject.Find. Other test classes have near-identical copies. One of them quietly prefixes "Canvas/farm/" inside Label. MetaTests instead finds labels through Player.Program.Find, the same lookup the player's clicks use. So the same call can resolve differently depending on which file it is in. I'll put these helpers as public statics on GameRun, pull them in with a static using, and delete the local copies. The shared Label goes through Player.Program.Find, so it matches how clicks locate objects, and it takes an optional root to search beneath. Callers that relied on the implicit "Canvas/farm/" prefix now have to spell out the full path.

Here only PathOf and Label go. Field stays local, since it is tied to the stones object. Any test in this class that calls Label with a path GameObject.Find resolved but Player.Program.Find treats differently needs a look. The existing assertions should keep passing unchanged, which pins down that the shared lookup reads the same labels as before.